When the landing page's API call throws, the page is left stuck. Only the card section shows an error, while the header and banner keep their old state, and the page-level "all APIs failed" check never runs. Separately, a failure in the FAQ hyperlink handler leaves the loading indicator on screen indefinitely.

Today the landing call's catch block sets IsApiFailed, clears IsLandingBusy and puts FetchCardLayoutState into Error. It leaves PageHeaderLayoutState and BannerFetchPageDataLayoutState alone and never publishes EVENT_VALIDATE_PAGE_API_STATUS. The comment even says publishing is skipped on exceptions. So the IsAllApisFailed handler registered in OnAppearing never learns the call finished, and the header and banner probably sit in a loading state. I want the exception path to behave like the other completion paths. That means setting all three layout states to Error, publishing the same event, and updating the comment to match. I'm putting this in the catch block rather than the finally block. Moving the publish into finally would change the ordering relative to the try path's existing publish, and on the success path the event would fire twice.

OnFaqHyperLinkSelect has a similar gap: its catch only logs, so the loading indicator stays up. I'll call CommonUtil.HideLoading() there. Whether that handler shows loading before the point where it can throw still needs a look. Tests should check that a thrown landing call sets all three states to Error and publishes the event exactly once, and that a FAQ failure hides loading.